In networked matches the team's income is credited more than once per payout, because every player object on a client reacts to the money event, not just our own. Also, after a player resurrects, the other players probably see stale armour for them. Each payout should be credited once, and a resurrected player should appear fully restored everywhere.

OnGotMoney is handled by every player instance on a client, including remote players' copies. Each one calls ChangeMoneyAmount with its team's share, so one payout probably lands several times on the same client. Each owner's client already earns for its own player, so the handler should return early unless _playerView.IsMine. That seems cleaner than deduplicating inside ChangeMoneyAmount, which other earnings probably share. The HUD bot-icon tint elsewhere has the same problem and gets an own-player guard, but only in networked play. A test should check that one money event raises the balance exactly once with several players present.

On resurrection, TakeHealing(10000000) clamps to MaxHealth and sends the new values to the other players. CurrentArmor = MaxArmor currently runs after that call, so the values sent probably carry the old armour. I'll set armour first and heal second, so the one send covers both, with no extra network call. A test should check that remote clients see full armour after a resurrect.